In the compose-mail window, the "Create Zip" button's state does not follow the mail's attachments. When attachments are added or removed, the button stays as it was until something else refreshes it. It should be correct as soon as the window opens and update whenever attachments change.

The ribbon only re-evaluates the button at certain points, and nothing reacts to attachments changing on the item being composed. It also has no load-time step that sets the initial state. The natural place for both is the ribbon's Load event. If the ribbon's Context is an Inspector whose CurrentItem is a MailItem, I hook AttachmentAdd and AttachmentRemove to one shared handler, MailItem_AttachmentChanged. Then I call ValidateLicense, which the button state probably already depends on. Polling, or refreshing only on click, would leave the button wrong in between.

When the Context is not an Inspector, or the item is not a MailItem, nothing is hooked. That case still needs a check that the button does not end up stuck. On Close I unhook the same events so a closed window leaves no handlers behind. Both Load and Close must be wired in the ribbon designer, and MailItem_AttachmentChanged has to exist and refresh the button. A test should confirm that adding and removing attachments updates the button, and that nothing fires after the compose window closes.